The generated protobuf message class in the net.velmevel.proto namespace packs its member declarations (id, participants, sits, stage and the extension plumbing) together without blank lines. That makes the file hard to scan and review. The members should be visually separated for readability, with no change in behaviour.

Right now the class declares its ProtoMember-tagged properties back to back. Each attribute-plus-property block for id, participants, sits and stage runs straight into the next, and the extension object field follows with no gap. Nothing is functionally wrong. The field numbers (1 through 4), the IsRequired flag on stage, the TwosComplement data format, and the getter and setter bodies are all fine. The only problem is that it's tedious to tell where one member ends and the next begins. I'll just insert a single blank line between consecutive member blocks, including before the private extensionObject field.

I won't touch the attributes, names or accessors. That keeps serialization identical, and nothing else in the project should need a follow-up. The file probably comes from a code generator. If so, the generator template needs a look so that regeneration doesn't undo this. No new test is warranted beyond confirming that the build and the existing serialization round-trips still pass.